Several members that callers of the module components (Work Management, Asset Management) use are missing from the core `Component` class. Today:

- `PrimaryKey` can be read but not set.
- A transaction can only be begun with a name.
- A component can be loaded only by its set properties or by its key, not by where-ops.
- Emptying a component for reuse exists only in the Work Management base class.
- There is no way to ask for a component's table name, or the product family its schema belongs to.

Every component should offer these members, so code written against components works with any module's classes.

At present `PrimaryKey` on `Component` only has a getter, which reads the property that `Map.Key` points at. There is only the named `BeginTransaction`. Loading goes through `LoadBySetProperties` or `LoadByKey`. `Clear` exists only in `WorkManagementComponent`, where it:
- builds defaults by hand for string, `DateTime` and value types;
- calls `SetReference(pm.Name, null)` for references;
- skips properties without a setter;
- ends with `SetLoaded(false)`.

Nothing on the component exposes its table or the family its schema belongs to. Callers and test doubles probably expect all of these on any component. The in-memory `TestItem` is becoming a real `Component` subclass. The collection gains a `PrimaryKey` setter that refuses. Both suggest a shared interface now carries a settable key, so the base class has to provide these members once, not each module.

For the key setter, I convert the incoming value with `DbValues.ChangeType` to the key property's type. A caller can then pass a string or a boxed long for an int key. A component with no key throws `InvalidOperationException`, matching the collection's refusal.

`Load(where)` delegates to `ComponentEngine.LoadByOperatives`, which gives the first row in key order or NoDataFound. The `Load(select, where)` form accepts a select list but loads the whole component. That is simpler than partial fills on a single component, and the doc comment says so.

I move `Clear` into `Component` rather than leave each module to reimplement it. Inside the base class I can:
- reset the reference slots directly, setting both `Value` and `Key` to null;
- drop `m_Children`, so collections are rebuilt on next read;
- clear `m_IsLoaded`.

For defaults I use `DbValues.FromDb(null, type)`, so Clear yields exactly the values a null column would load as. That keeps it consistent with loading and avoids a second table of defaults. The old version skipped read-only properties; the new one does not. I need to check that every mapped column is writable, which is probably true since filling sets them too. The error code becomes 2004 in the core range instead of the module's 6000.

`TableName` reads `Map.Table`. `TablesProductFamily` goes through an internal static `ProductFamilyOf(ComponentMap)`, so `ComponentCollection<T>` can reuse it for its item map. It works as follows:
- If `ComponentMap.SchemaOfNamespace` of the type's namespace differs from `map.Schema`, the schema was named explicitly, so I return the schema.
- Otherwise I return the namespace with a leading "Welririx." removed.

I also add `ChildFilterProperty`, which finds the filter property a child collection getter passes to `GetCollection`. It builds a fresh instance via `Activator.CreateInstance`, reads the property, and takes the `FilterProperty` of the slot keyed by the property name. If that name is not found and exactly one slot exists, it uses that one; otherwise it returns null. It assumes a parameterless constructor and a getter with no side effects beyond creating the slot. A class that is not a `Component` returns null.

Alongside this, `WorkManagementComponent` loses its `Clear`. The collection gets the parameterless `BeginTransaction`, `TableName` and `TablesProductFamily`. Asset Management's where-op and expression loads rely on the same first-by-key-order behaviour.

Tests should pin down:
- setting `PrimaryKey` with a convertible value of another type, and the exception when there is no key;
- `Clear` resetting scalars to their load defaults, leaving references empty, rebuilding child collections, and reporting not loaded;
- `Load(where)` returning the lowest-key match and NoDataFound when nothing matches, with `Load(select, where)` giving the same;
- `TablesProductFamily` for both a namespace-derived schema and an explicit one;
- `ChildFilterProperty` for a collection with a filter and one without.